A document's LinkedDocuments and LinkedWords are loaded by doc_id alone. When the same doc_id exists in more than one SIMS database, a document picks up children that belong to another database. Each document should get only its own children, those with both the same doc_id and the same SIMSDBFriendlyName.

The Document entity's two LINQ to SQL associations, Document_LinkedDocument and Document_LinkedWord, set ThisKey and OtherKey to doc_id only, and the summary comment says so. doc_id is probably unique only within one source database, and SIMSDBFriendlyName tells those databases apart. So loading LinkedDocuments or LinkedWords for a document pulls in rows from other databases that share the id. The fix is to make both associations composite by listing doc_id,SIMSDBFriendlyName on both sides, and to update the comment to match. Filtering in each query would leave the navigation properties wrong.

This relies on LinkedDocument and LinkedWord both mapping a SIMSDBFriendlyName column with a type that matches Document's. That still needs a look. The child classes probably have reverse EntityRef associations whose keys must be changed to the same pair, or attach and assign code will fail. A test should set up two documents with the same doc_id but different SIMSDBFriendlyName and check that each loads only its own linked documents and words.